Some tests pass or fail depending on what time of day the suite runs. The game reads the machine's clock, so at night the GUI is tinted and colour checks fail. Near midnight other checks pick up a day rollover, and one test even works around that with a date comparison. Tests should be able to start a new game at a chosen local hour so that they are deterministic.

Right now Sim.Boot makes a fresh PlayerPrefs file and starts Program with realTime off. Sim.Play boots and runs through the tutorial. Nothing fixes the hour, though. The game takes its time of day from the process's local clock, so results depend on when the suite runs. The obvious fix is to pass a time into the game. That would mean touching game code, or faking a clock the game doesn't know about. It is simpler to move the process's zone instead. I set TZ to an Etc/GMT zone whose offset makes the local hour equal the requested one, then call TimeZoneInfo.ClearCachedData. The sign in Etc/GMT names is inverted: Etc/GMT-N is UTC+N. I take the offset as (hour − UTC hour + 36) % 24 − 12, which keeps it in the range −12..11. Passing −1 restores the original TZ, which I capture once at startup. That way tests that don't ask for an hour get the machine's real zone back after an earlier test changed it. I only set the hour when the prefs file is new, because a restart on an existing file should keep the zone that file began with.

Boot and Play each get an optional hour, defaulting to −1. Several callers have to change. The PC, camera and menu tests that check daytime colours or behaviour should pass 12. The work-pay test can drop its hand-written midnight adjustment. The darkness test probably needs lamp set off explicitly, since a default start may now fall at a different hour. A test should confirm that Play at 12 shows the green daytime buttons at any real time of day.